In WorldItem, several places that decide whether a marked-block layout should be flipped wrap an already boolean expression in a redundant conditional that yields true or false. The pattern appears in Rematch, in the growth selection logic, and in ChangeItem. It adds noise, makes these long calls harder to read, and invites copy-paste drift between the near-identical checks. I want these flip arguments written as plain boolean expressions. Behaviour must stay exactly the same: the same marked-block and needed-block checks, with the same flip decision, in every case.

Right now, wherever WorldItem calls chunk.CheckNeededBlocks or chunk.CheckMarkedBlocks, it computes the flip argument as the combination of the misc's flipMarkedBlock and whether Side differs from that misc's defaultSide. That expression is already a bool, and it is then pushed through a ternary that maps true to true and false to false. The ternary does nothing. There is no underlying bug here, only clutter. It shows up five times: once in Rematch, twice in the growth branch that picks randomGrow, and twice in ChangeItem.

The fix I want is to pass the conjunction directly. I thought about pulling it into a small helper that takes a Misc and returns whether to flip. That would cut the duplication further, but it adds a new member and widens the scope of a purely cosmetic cleanup. Inlining the plain expression keeps each call site self-explanatory and changes nothing structurally. Each site reads from a different Misc instance (misc, randomGrow.misc, newItem), so a helper would need a parameter anyway. The gain is small.

Evaluation does not change. The && still short-circuits the same way: when flipMarkedBlock is false, the Side comparison is skipped, exactly as before. Removing the ternary adds no side effects and drops none. The surrounding control flow stays identical. The != -1 comparison on CheckNeededBlocks and the extra this argument to CheckMarkedBlocks are untouched, and so is the ordering of the marked and needed checks. I need to keep the parentheses straight so the closing paren of CheckNeededBlocks still comes before the != -1 comparison.

Nothing else in the file should need to change. The same ternary pattern may exist elsewhere in the project, which is worth a quick search, but this change is limited to these sites. No new test is strictly required. If one exists for growth or item replacement, it should still pass with placement and flipping results identical for items whose flipMarkedBlock is true on both the default and the opposite side.